Reading a table's indexes back from a Firebird database gives a separate Index entry for every column of an index, so an index over two columns shows up twice. Each index should appear exactly once, so that schema comparison and update logic see the real set of indexes.

GetIndexes selects the name, type and unique flag from RDB$INDICES. It left-joins RDB$INDEX_SEGMENTS and excludes indexes that belong to a relation constraint. The segments table has one row per indexed column, so a two-column index yields two identical rows, and each row becomes its own Index entry. None of the selected columns come from the segments table, so those rows are exact duplicates. Adding DISTINCT to the select collapses them. Dropping the join would also work, but the join may be there for a reason that still needs a look, so the smaller fix is to keep it. Single-column indexes and indexes with no segments still give one row each.

A test should build a table whose definition has a two-column index. IncidentLink's IX_MasterDetail probably fits. It should read the table back through GetTableInfo and assert that the index name appears exactly once. The connection pools should be cleared before the database is deleted.